Search conditions cannot be set on a property that refers to another stored component. The condition's value is a key, but the candidate's value is the component object itself, so it never matches. Conditions on such references should match by the referenced component's key. Callers also need an Equals comparison alongside Equality and Like.

Today IDOperative.Compare turns both sides into text with Converter.ToText and then compares them. Like checks whether the candidate starts with the wanted text. Any other operator requires the whole text to be equal. Both ignore case. When a component now holds a reference to another BusinessComponent, the value taken from the candidate is that object. Its text form probably has nothing to do with the key a caller passes in, so the condition can never match. The fix is to check in Compare whether the value is a BusinessComponent and, if so, replace it with the value of the key property found through ComponentStore.KeyProperty. Doing it in Compare means every subclass of IDOperative gets this behaviour, and Load(conditions) and the search applets need no special cases.

I am also adding Equals to ComparisonOperator. Compare treats every operator except Like as an exact match, so Equals behaves the same as Equality. I am inserting it after Equality so Like is the only value that moves position. It is still worth checking whether any code relies on the numeric values of the enum, since Like's value shifts. A null value is not a BusinessComponent, so it goes on to ToText exactly as it does now. Tests should cover these cases: a referenced component matches its key under Equality and under Equals; a prefix of the key matches under Like; and plain text values still compare case-insensitively as before.